When an AutoEuro supplier connection is tested with a bad API key, the user does not get a clear message in the same style as other suppliers. The result should be a plain Russian message saying the AutoEuro API key was rejected, so the client knows to fix the key.

The theory Connection_test_with_a_wrong_password_is_reported_as_the_client_words_it already pins the client-facing wording of a failed credential check for ShateM, Autorus and Ixora. Each message is prefixed with the supplier's Russian name and says what was rejected. AutoEuro is not covered. Its wrong-key failure probably comes back as a raw unauthorized response, or as a generic error, rather than as a sentence a client can act on. I want AutoEuro's connection test to map an unauthorized reply to "АвтоЕвро: API-ключ не подходит (Unauthorized)." That keeps the supplier-name prefix the other kinds use, and the reason in brackets still lets support recognise the underlying status.

The mapping itself belongs in the AutoEuro client or its error translation, which still needs a look. The existing test harness probably needs a fake AutoEuro endpoint that answers with an unauthorized status. I am adding one InlineData row to the existing theory, not writing a separate test, so the exact text is pinned the same way as for the other suppliers.